The test that opens ten chests and checks every reward reaches the player does not count carrots. When a chest yields a carrot, the tally comes up short, and the test fails or misreports even though the reward was delivered. Carrot rewards should count as given.

In EveryRewardOfTenChestsIsGiven, the `given` function sums four things: the inventory space used, XP potions, Damage potions, and the goblin's fragmentCount. Chests can evidently also hand out a carrot, stored as ItemsManager.PotionType.Carrot. That reward never shows up in any of those four counts. So a run where a chest yields a carrot ends with a lower total than the number of rewards, and the assertion on the total fails even though nothing is lost.

The fix is to add items.NumPotionsOfType(ItemsManager.PotionType.Carrot) to the sum and update the comment above the test to mention carrots. I am keeping the test as one combined total rather than checking each reward kind on its own, because the chest outcome is random and the total is what pins "every reward arrives". The test should still catch a reward that is truly dropped. If chests can give other potion types, they probably need the same treatment, and that is worth checking in the chest reward table.